The fake WGestCom server used in tests and samples cannot yet run accounting tasks or persist engine records. Client code that creates a task such as CtaTaskCompteOpen, sets fields, and calls Run, or that saves, loads, checks and deletes a journal through CtaEngJournal, has nothing to check against. Both flows need to work and be observable, so that callers can be tested.

Right now the tests cover opening a company and tables, and OpenTable with an unknown id throws a COMException. Task and engine objects from CreateTask and CreateEngine probably don't keep any state. I want a task's typed field setters and its Params collection to share one store keyed by DispId. Setting fldMode should then show up as GetVal(0), and SetVal(2, …) should show up as fldCode. When Run is called, the server records a run in server.Runs with the task type and a dictionary holding only the params that were set. That gives tests one clear place to look, rather than checking each task object.

For engines, Create resets the current record. Save(verif) stores it under its Code and returns true. Exist and Load look it up by code, and Del removes it. The edge case to pin is that Create after Save starts a blank record without losing the one already saved, so a Load afterwards gives back the stored Intitule. After Del, Exist should be false. The sample program also calls GetTable with First/Next, so that cursor still needs a check against the stored journals.